Three of our test classes each define their own small helper for finding a named child object, and they behave differently. One looks only at direct children and returns null when nothing matches, one looks only at direct children and throws, and one searches every descendant, hidden ones included. We want a single lookup in the shared test base that every test class uses. It should find a named descendant even while that descendant is inactive, so that tests stop drifting apart and new tests have one obvious tool.

Today CameraAndSurroundingsTests has a private Child(string parent, string name). It resolves the parent with Find, walks only that parent's direct children, and returns null on a miss, so a wrong name surfaces later as a null reference on activeSelf. PlayerAndQuestTests has Child(Component, string), which casts the transform's direct children and calls First. PickupsAndMinigamesTests has Child(Component, string), which uses GetComponentsInChildren<Transform>(true) and calls First. The three disagree on depth and on how a miss fails, and that kind of drift is why I want one definition.

I'm adopting the Pickups version as a protected static on GameTest. It searches all descendants with inactive objects included, which covers everything the direct-children versions could find. Its First call throws at the lookup itself instead of handing back null. I'm taking the Component-parent signature over the string one because two of the three classes already use it. Pickups' Alpha and the PlayerAndQuest callers then bind to the inherited method with no edits. The base needs a using for System.Linq. In the camera tests, every call becomes Child(Find<Transform>("Tutorial"), ...) or the same for "JumpHint". The parent still comes from GameObject.Find, so it still has to be active, just as before.

Widening to descendants has one risk. A deeper object that shares a name, or the parent itself, since GetComponentsInChildren includes it, could match before the intended child. TutorialWindow, HUD and Popup are probably unique under their parents, but that deserves a quick look, as do the PlayerAndQuest callers that relied on direct children only. The existing tests are the check. The tutorial window and HUD toggling, the jump-hint popup, the continue-slot restore, and the pickups and quest tests should all still pass against the shared helper.